Sound effects are requested through several different identifier sets. The option screen uses one enum, other screens use others, boss attacks use yet others, and most call sites cast an enum to an int before passing it in. So it is easy to pass the wrong kind of value, and the same "confirm" or "cancel" sound has different names in different places. I want every button and toggle on the option screen to request its sound from one shared set of sound IDs, the same set the rest of the game moves to. The sounds that play should not change.

Right now every handler in OptionSceneManager that makes a sound calls playSe with a cast such as (int)GameCtrl.SE.OK or (int)GameCtrl.SE.CANCEL. The pattern is consistent. Opening a panel or dialog plays OK: account settings, crystal display, inquiry, resume data, dragon ID, licence, mail change and password reset all do. The back button and the three close buttons play CANCEL. The BGM, SE and notification toggles play OK when switched on and CANCEL when switched off. Most open handlers first return early if openFrontWindow is set or the licence web view is open, so no sound plays in that case.

The underlying problem is not this file alone. Sound identifiers live in several parallel places. GameCtrl.SE, GameCtrl.SE_SETTING, SoundCtrl.SE and GameDefine.SE all exist, and callers pick whichever one is at hand. Because most of them are cast to int at the call site, the compiler cannot catch a value taken from the wrong table. The names also drift: what is NOTIFICATION in one place is effectively the confirm sound elsewhere. The other screens are moving their confirm and cancel calls to SOUND.SE_OK and SOUND.SE_CANCEL, and the bosses are moving to SOUND.SE_ENEMY_ATTACK. The option screen has to follow, or it stays the last user of GameCtrl.SE.

I could instead make GameCtrl.SE the canonical table and point everything at it. But that keeps sound IDs nested inside the game controller, and it keeps the int cast at every call. A dedicated SOUND set of constants reads better at the call site. It also lets playSe take the IDs directly, probably without a cast, if the constants already have the type playSe expects. So the edit here is a mechanical swap: GameCtrl.SE.OK becomes SOUND.SE_OK, and GameCtrl.SE.CANCEL becomes SOUND.SE_CANCEL. Every handler keeps its current control flow.

The edge cases are mostly about keeping behaviour identical. The three toggle handlers have two branches each, and both branches need swapping, or a toggle would still use the old enum on its off path. onSelectAnnounceButton plays OK whatever in_isOn is, and I keep that as it is rather than changing behaviour during a rename. The early-return guards must stay before the playSe calls, so a blocked tap stays silent. The back button goes through GameCtrl.Instance rather than the local lGameCtrl, but it needs the same swap.

Beyond this file, I need to confirm that playSe accepts the SOUND values and that SE_OK and SE_CANCEL map to the same clips GameCtrl.SE.OK and GameCtrl.SE.CANCEL did. Otherwise the option screen would start sounding different. After that I should search the project for any remaining GameCtrl.SE references. If none are left, the old enum can probably be removed, which also turns any missed caller into a compile error instead of a silent mismatch.

A test should pin down that each option-screen handler requests the expected sound. The open and confirm actions should request SE_OK, and back and close should request SE_CANCEL. Each toggle should request SE_OK when turned on and SE_CANCEL when turned off. The announce selector should request SE_OK both ways. With a front window or the licence web view open, the guarded handlers should request no sound at all. A build check that no code still refers to the old option-screen enum values covers the rest.